The FrmMain partial-class files under CMUC.Form.Main carry many using directives for namespaces they no longer reference. This clutters the files and hides their real dependencies. Trim each file's imports to what it actually uses, and keep the build and behaviour unchanged.

This file's header imports CMUC.Controller, CMUC.Manager, CMUC.Utils, CMUC.Manager.Theme, several CMUC.Form subnamespaces (Address, Message, Etc, Address.Controller, Message.Isms), CMUC.CmiLibrary.Xmpp and CMUC.Form.Main.TreeControls. As far as I can tell nothing in this partial resolves a type through them. The same kind of dead imports pile up across the other FrmMain partials. I'll drop them here and keep the ones still in use, such as CMUC.Model, CMUC.Properties, CMUC.Services, CMUC.Common, log4net and the DevExpress namespaces.

The sibling partials get the same cleanup. Their unused declarations, such as the UserIdFilter helper class, also go. In one partial, FrmMain's base list has to say CMUC.Services.IMainTabChanger instead of CMUC.NexusLib.IMainTabChanger, which probably reflects where the interface is meant to live. That matters because the interfaces named across partial declarations are merged into one list. The risk is an extension method or an attribute type that silently depends on a removed namespace. So the real check is a clean compile with no new errors or warnings, plus a run-through of the main form's unchanged behaviour.